The test files in Game.Tests put opening braces at the end of the line, in K&R style, for namespaces, classes, methods and loops. The rest of the C# codebase probably uses Allman style. The tests should match it so that diffs and reviews stay consistent. No behaviour should change.

The ProgressTests file opens the Game.Tests namespace, the ProgressTests class, and the test methods with a brace on the same line as the declaration. Other test files do the same, including ShopTests, LoadingTests and WeightedPickTests, and some of them also do it for for and foreach loops. This is only a style mismatch. What I want is for every block-opening brace to sit on its own line, aligned with the declaration. I am leaving single-line bodies alone, such as the Shown helper in ShopTests and the Chance auto-property, because they read fine inline.

I'll apply the same edit across all the test files so no file is left in a mixed style. Test names, attributes and statement bodies stay exactly as they are. No new test is needed. The existing xUnit facts should pass unchanged, which confirms the reformat is purely whitespace.